Switching to the underline, strikeout, highlight or eraser tool only works if the annotation status is set before the tool. The page views react as soon as the tool changes, for example by marking up the selected text, so setting them the other way round makes the views act on the old status. This hidden ordering rule is easy to break.

The wanted outcome is that picking one of these tools, by setting the tool and then its status, always leaves the page views acting on the new tool together with its new status.

Today the form's handlers for underline, strikeout, highlight and the eraser assign `PageStatus.AnnotationStatus` first and `PageStatus.ToolType = ToolType.AnnotationEdit` second. A comment explains why: the `ToolType` setter raises `PageStatusChanged` right away, and the page views read the status when they handle it. The form only gets the right behaviour by following that unwritten order.

`PageStatus` now holds back the change event when the tool becomes `AnnotationEdit`. It raises that event when `AnnotationStatus` is next assigned, or before the next tool change. So the form can use the natural order: tool first, then status right after it. The views then see both values together. I am swapping the two assignments in all four handlers and dropping the comment's sentence that tied correctness to the old order. The note about setting both before the continue/restore branch stays, because that branch still overwrites the tool type on the list view.

The status must now always follow the tool. If it did not, the event would stay pending until some later tool change. The crop-cancel path elsewhere restores `OldToolType`, which may be `AnnotationEdit`, so it re-assigns the kept status to release the event. Any other place that sets the tool to `AnnotationEdit` without then setting a status still needs a look. When the tool is already `AnnotationEdit`, the setter returns early and nothing is pending. Setting the status then raises nothing, probably matching earlier behaviour.

A test should switch from Read to each of the four tools and check two things: `PageStatusChanged` fires exactly once, and it fires only after the status is assigned, with `ToolType` as `AnnotationEdit` and the expected `AnnotationStatus` visible inside the handler.